The service tests build their own throwaway databases with hand-written tables and stub procedures that only imitate the product's schema. The e-document test in particular fakes every E_FATURA_* procedure with fixed rows, so it can pass while the real procedures return something else. One example is the unit code on an invoice line, which is never checked. The tests should run against catalogs of the product's real schema, with real rows. The stub web listener should also answer the marketplace login and the e-invoice and producer-receipt send calls that end-to-end runs of the service will make.

Today the e-document test drops and recreates ERPSERVIS_EBELGE from master. It creates minimal EBELGE, EBELGE_FIRMA_ADRES, E_FATURA_SERILERI, FIS and FINANS tables, then ten CREATE PROCEDUREs and a RAKAMYAZIYA function that return constant rows padded with NULL columns. The e-archive send therefore tests the UBL builder against my guess of what the procedures return, not against what they actually return. DatabaseTests and SunucuTests do the same with their own made-up tables. The other test files now get a catalog of the product's schema from ErpTestSema.Sema.Katalog, so this test should take its connection string from there too. Then it only inserts data.

The rewrite of the fixture follows the real schema's relations. EBELGE, EBELGE_FIRMA_ADRES and E_FATURA_SERILERI get column-listed inserts without IDs. For the receipt I need a CARI row keyed by a KOD I can find again, and an FK_STOK_BRIM_EFATURA row with code C62 that a STOK_BIRIM points at. I also need a STOK, a FIS with ID 5 whose CARI comes from a select on that KOD, a FIS_DETAY tied to the stock and unit, and a FINANS row for receipt 5. The schema's own E_FATURA_FIS, E_FATURA_FIS_DETAY and the rest then produce the rows that Utility.Belge reads. The earlier checks in the test (sender, statuses, mustahsil get) only use EBELGE data and receipt ID 5, so they should still hold.

Because the data now passes through the real procedures, a failing send could have many causes. I turn the BelgeNo check into Assert.True with donus.ErrorMesage as the message, so a failure shows the integrator's or the builder's error text. I also want to pin down one thing the stubs never exposed. The InvoicedQuantity's unitCode must be the unit's e-invoice code (C62), not the unit's name ("Adet"). The real join goes through STOK_BIRIM to FK_STOK_BRIM_EFATURA, so the test has to exercise that path. Whether the builder picks the right column probably still needs a look in the e-invoice code.

The task-control test is flaky in a way the old wait loop hides. It waits only while task.taskThread is still the ended thread. But the control clears the ended thread before the task creates and starts a new one. So the loop can exit while taskThread is null, or while it holds a thread that is still Unstarted. Assert.NotSame then passes, and Join fails on a null or unstarted thread. The loop has to keep waiting while the field is null, still the old thread, or has ThreadState.Unstarted set. It keeps the same 100-iteration limit.

The stub listener needs more answers for the service-level tests that run ERPServis.exe under mono-service against this listener. /invoice/send returns a success body shaped like /archive/send, and /mustahsil/send an ACCEPTED body with a documentId and documentUuid. The marketplace login for taskBurdanbiStok needs a Set-Cookie session header and a JSON body whose api field points back at the listener's /bb prefix, with an old changedAt. That way the follow-up calls of the task land on the same listener. The header must be added before the body is written.

Other things that change alongside this: DatabaseTests loses its Hazir/master setup and seeds LOKASYON and STOK rows instead of an AYAR table. SunucuTests seeds STOK_BIRIM only when it has no row with ID 1, since the catalog persists. Because catalogs now persist rather than being dropped, inserts that could collide probably need distinct keys, like the CARI KOD lookup used here.